In the timecard unimport view model, the local variable that holds AppSettings.SysNumberOfAccountLevelsUsed is called glAccts. That name reads like a collection of GL accounts, and it sits right next to the _glAccounts table. Readers can mistake the level count for account data. Please rename it so it plainly says it is the number of account levels in use. Behaviour must stay exactly the same.

The method reads AppSettings.SysNumberOfAccountLevelsUsed into an int named glAccts. It uses that value in two places. First, it skips loading accounts entirely when the value is zero. Second, it splices the value into the SQL as the column suffix, so the query filters on "Acct" + N "is not null", meaning the deepest level in use. The query goes through _glAccounts.PrepareWahooQueryAndReadResults. Having glAccts and _glAccounts side by side suggests the int is an account set or count of accounts, when it is actually a depth of account levels. I'm renaming it to accountLevelsUsed, which mirrors the setting name.

This is a pure rename inside one method. The zero check, the SQL text, the suppress-notification toggling and the order-by clause all stay the same. The generated query string comes out identical because the variable is only concatenated as an int. I need to confirm that no other reference to glAccts exists later in the method before renaming. No test should change. Any existing test of account loading, including the case where zero levels means no accounts load, should still pass unchanged.